Many files in the Business layer carry stale `using` directives for namespaces that are unused or no longer exist. This clutters the headers and can break the build or hide real dependencies. Trim each file's imports to what it actually needs, with no change in behavior.

This file's header pulls in namespaces it probably never touches. These include Business.Business.CommonObject, DAL.Models, DAL.DTO, Model.Dto, Business.Caching, Business.DAO, Utility.Lib, Business.CommonHelper.MyFilter, Model.BO, Business.Nest.Query.BaoCao, Business.CommonBusiness.CommonObjecVaccinetBO and Business.CommonBusiness.BaoCao.Model. Some of them may not resolve in the current project references. The same kind of clutter sits in many sibling files under Business.CommonBusiness, Business.Business and Business.Business.NiisBusiness, so I'm cleaning them in one sweep. I'm not restructuring anything.

I keep every directive whose types are still used, such as Dapper, AutoMapper, Newtonsoft.Json, Business.CommonHelper, Business.CommonBusiness.BaoCao and Hl7.Fhir.Model. Hl7.Fhir.Model and System.Threading.Tasks both define a Task type. I'm not reordering or aliasing, so that ambiguity stays as it is. One sibling file actually needs Business.CommonHelper added when Model.BaoCao goes, so each file has to be checked against the compiler rather than trimmed blindly. The test is that the solution compiles cleanly and existing behavior is unchanged.